The naming around the Others list panel is inconsistent. The control class is OthersListControl, but the map form's instance is still called thingsListControl1. Its handlers are named ThingsListControl1…, and the public property on the control reads MarkersTypeManager even though its type is MarkerTypesManager. Readers and tests that reach fields by name have to remember the old wording. I want the instance, its handlers and the property to use names that match the class and type they refer to, with no change in behaviour.

Today OthersListControl keeps a MarkerTypesManager in the field m_MarkersTypeManager and exposes it as the property MarkersTypeManager. The setter stores the value and hands its MarkerIcons to treeOthers. The fill routine reads the same field for the last icon index and for GetMarkerTypeIndex on each linked marker. The name is a transposition of the type's name, and the class comment repeats it. On the map side, the designer field, its Name string, the event hookups and three handler methods all still say "things". That is probably left over from before the class was called OthersListControl.

I am doing a straight rename rather than adding an alias or keeping the old property as an obsolete forwarder. The property is Browsable(false) and hidden from designer serialization, so no designer file persists its value. The only caller I know of is the form's load code, which I update. A forwarder would keep the confusing name alive for no gain. The designer file has to change in all places: the declaration, the construction, the Controls.Add into dockTextPanelControl2's main panel, the property block and the Name string. Otherwise the form won't build, or the name lookup will drift.

The tests reach into the form by field name through reflection with "thingsListControl1". Those strings won't fail at compile time, so I must change every one to "othersListControl1". I also need to check for any other string-based lookups. The existing tests for panel search, double-click selection, map double-click and the snapshot should pass unchanged otherwise. They also pin down that the renamed field is still found and behaves the same.